BesKeyword instances are found by the number at the end of their instance name, and that rule is now written three separate times, in two different ways. The copies can drift apart and disagree about whether index 1 matches names like "con11". Everyone should use one shared definition instead.

Today one lookup in the BoolEngineScript code does the check by hand. It tests InstName.EndsWith on the index string and then requires that either the name is exactly that string or the character just before it is not a digit. Two places in DynLayout, a lookup and a removal, use Regex.IsMatch with "(^|\D)" + index + "$" to express the same rule. The behaviour matches, but there are three copies in two forms. I'm moving the EndsWith form onto BesKeyword as HasIndex(int), since the keyword owns InstName, and calling it from all three sites. I prefer the string check over the regex because it avoids building a pattern from the index. The check indexes InstName at Length - idx.Length - 1, so the equal-length test has to come first.

Tests should pin down that index 1 matches "con1" and "1" but not "con11" or "con21", and that index 11 matches "con11". A negative index turns into a string with a leading "-", and the rule still works there. The DynLayout file may no longer need its Regex import, which is worth a look.